The Melsec module settings panel is hard to read and risky to change. It talks to its connection page, diagnostics page, operand browser and grid context-menu arguments through members that nearly all share one unclear name. Loading, saving, setting read-only, sending diagnose requests and handling results all look the same at the call site. Several different browser settings are also assigned one after another under that same name. I want every call to say what it does, and the panel's behaviour must stay exactly the same. The Sinumerik panel uses the same context-menu arguments, so it needs the same cleanup.

The panel class iomafa holds a connection control of type iomaev, a diagnostics control of type iomaey, and an operand browser of type iomafc. Almost every call into them goes through a member named ioma. On the connection control, ioma(bool) sets read-only, ioma(moduleData) loads and ioma() saves. ioma(provider, requests, ref requestId) adds diagnose requests and ioma(results) handles results. The diagnostics control has the same pattern, with ioma(iomcz, iomdf), ioma(provider, ...) and ioma(results). Only the argument types tell these calls apart, so a reader has to check each signature to know what happens.

The browser is worse. In the method that opens it, dlg.ioma is assigned three times in a row: once with true, once with a DataTypeMode, and once with gen.iocc. These are three separate settings: access mode, data type and command type. Nothing at the call site says so. The same holds for the grid context-menu arguments of type iomcb. There, e.ioma.Column is the hit information and e.ioma.Items is the menu the item gets added to. These are two different things under one name.

I will rename rather than add comments. Comments next to each call would drift, while a name appears at every use. The targets are MelsecConnControl, MelsecDiagnoseControl, MelsecOperandEditForm and GridContextMenuEventArgs. The connection control gets LoadData, SaveData, SetReadOnly, AddDiagnoseRequests, HandleDiagnoseResults and ConfigControl. The diagnostics control gets ShowConfigurationGroup, AddRequests and DiagnoseResponse. The browser gets SetOperand, DataType, AccessMode and MelsecCmdType. The event arguments get HitInfo and TopMenu. In this file I write the diagnostics, browser and event-argument types with their full namespaces. That is probably because the file does not import those namespaces, and qualifying them avoids pulling in whole namespaces that could clash with other short names here.

One thing becomes visible once the names are honest. When the connection tab is left, the handler calls the same parameterless method that iomay uses to save, under a comment saying it stops the status timer. After the rename this reads as SaveData(). I keep the call exactly as it is, because this work changes no behaviour. The line is worth a separate look later to see whether the comment or the call is misleading.

The context-menu argument type is shared. The Sinumerik module control has its own OnGridContextMenu handler that reads the hit column and adds a menu item, so it must move to HitInfo and TopMenu in the same step. Its diagnostics control and symbol browser get the same kind of rename: SetModule, LoadSignal, DataTypeMode, SignalChanged and Initialize. Any other panel that subscribes to the grid's context-menu event, or calls these types, also needs checking. The build will flag whatever I miss, because old names vanish rather than silently rebinding.

Since nothing is meant to change at runtime, the compiler is the first guard. A test should still pin down the following behaviour:
- Connection settings survive a load followed by a save.
- Diagnose requests and results go to the connection page or the diagnostics page depending on which tab is selected.
- Switching to the analog or digital list sets the browser's data type to match.
- The operand-mode menu item is added to the top menu only when the click is not inside a detail view.
- Opening the browser from the empty-row search sets access mode, data type and command type, and selects the first empty operand.